The enums used for operator kinds, comparison zones and scalar types have placeholder names like Group.Slot1, Pane.Zone3 and Phase.Running. These names say nothing about what each value means, so readers must look up mappings to follow arithmetic and comparison code. Give them meaningful names.

In this method, Apply switches on Operator using Group.Slot1 through Slot4, and the doc comment has to explain that those four mean +, -, *, /. Elsewhere Group.Slot5 to Slot8 are the in-place compound forms, Slot0 is "no operator", the comparison zones are Zone1 through Zone5, and the scalar types are misleading lifecycle-like names such as Phase.Starting for strings and Phase.Running for ints. Nothing is broken. The names just hide the meaning, so every reader has to carry a mental table.

I'm renaming the enum members rather than adding comments at each use site, because comments drift and the names appear in many switches. In Apply, the cases become Add, Subtract, Multiply and Divide. The divide-by-zero throw stays as it is, and any other operator still returns 0. Every reference to these members has to change together: the token handlers, ToValueKind, the binary evaluator, and probably other files. Nothing should change behaviour, so the existing arithmetic and comparison tests should still pass unchanged.